With the JalbeTor2023 theme, the confirm step of a taxi booking does not show the theme's own booking confirm screen. It falls back to the generic confirm screen. Taxi confirmations should use the JalbeTor2023 confirm fragment. Delivery orders, which pass their own confirm parameters, should keep their current screen.

This class already overrides ShowBookingConfirmFragment to open BookingConfirmFragmentJalbeTor2023. The routing's ShowConfirmFragment overloads are not overridden here, so they keep whatever the base does. That is probably the generic confirm fragment, which is why a taxi booking under this theme misses its own screen. I need to override both overloads. The one that takes only a ConfirmFragmentParam is also reached by delivery flows, so when the param is non-null I hand it to base unchanged. When it is null, I treat it as a taxi booking and call ShowBookingConfirmFragment with a fresh BookingFragmentParam. The overload that takes a BookingFragmentParam always goes to the theme fragment.

Routing through ShowBookingConfirmFragment keeps one place that builds the fragment. The null check is the edge case that matters, because a wrong check would break delivery orders. The new using for the Confirm namespace is needed for ConfirmFragmentParam. A test should set APP_THEME to style 32, pick a destination, and see the theme's confirm screen with its fare.